On this Form 1120 page, the "OW" override buttons beside the Schedule L and Schedule M-1 amount fields do nothing when clicked. These are inventories (b) and (d), retained earnings unappropriated (b) and (d), and the M-1 lines for excess capital losses, federal income tax per books, nondeductible expenses, tax-exempt interest and the income subtotal. Users need each button to open the override entry for its own line, as the buttons on page 2 already do. For the income subtotal, which is built from Form 6478 and 8864 income, the button should open the override of each line that feeds it.

Right now the constructor adds a plain "OW" EditorButton to ButtonsRight on nine text boxes. It sets no Tag and hooks up no EditorButtonClick handler, so the button appears but clicking it does nothing. The linked labels on this page are already wired. The M-1 and M-2 statement links get statement-type tags such as "M1INB", and llblF1125A gets "1125A" and is routed to NextCtrlLinkLabelClicked. Only the override buttons were left unfinished.

Page 2's override buttons are meant to work the way this page should. By the comment I plan to write, they tag each button with a string shaped form#line#table#field#record and use shared handlers. I'll follow that exactly rather than write a handler for each box. The two handlers that probably apply are OverrideButtonClickTypeOne and OverrideButtonClickTypeTwo, most likely on a common base form. TypeOne appears to read the tagged line and open one override. TypeTwo appears to take a grouping key and open several overrides. I still need to check both handlers to confirm how they parse the Tag and which keys TypeTwo recognizes.

For the eight single-line fields, each tag starts with "1120". Next comes the line caption as the user sees it, for example "3 Inventories (b)" or "2 Federal income tax per books". Then the table, ccorp_schL or ccorp_schM1, then the column name such as schL_invent_colB or schM1_fed_inctax, and last the record 1001. I must match these column names to the real database fields, because a typo would produce an override that silently goes nowhere. The nondeductible-expenses caption has no line number, unlike the others. I'll keep it as the form prints it unless the handler needs a number. The income subtotal is different: it has no single backing field, so it gets the key "M1EXPEN" and the TypeTwo handler. I need to check that this key exists in whatever TypeTwo uses to map a key to its lines.

I'll set the Tag in an object initializer where each button is created, so the metadata stays next to the button it describes. Then I'll wire the events in one loop over the eight TypeOne boxes and one separate line for the subtotal. That keeps the routing decision in one place. I'll cast the loop variable to UltraMaskedEdit, which assumes all eight controls are that type. If one is a different editor, the array won't compile, so the mistake would surface early.

The wiring belongs after the Form 1125-A link setup in the constructor, where the controls already exist. No other file needs to change, as long as both handlers are reachable from this class. If the TypeTwo lookup lacks an entry for "M1EXPEN", that lookup is the one further place to add it.

A test should click each of the eight buttons and check that the override dialog opens with the expected caption, table, field and record 1001. Clicking the subtotal button should open overrides for each Form 6478 and 8864 income line. The test should also confirm that an entered override is saved to the right column. Each button should be clicked once per test, to catch any double wiring.